When a two-sided card is engraved in FrontAndBack mode, and the front and back each have their own vision profile, the back is auto-positioned with the front's pattern instead of the back's. The back side's pattern is only honoured in FrontOnly mode, where it matters least. The result is that the back of a normal two-sided card may be located by a pattern that does not belong on that side, so the engraving can be misplaced. The back pass should use the back side's vision profile. A test should guard this.

Today the engrave routine picks the vision profile for the back pass with a conditional keyed on FrontOnly. In FrontOnly it takes laserCard.Back.VisionProfile, and in every other mode it takes laserCard.Front.VisionProfile. A comment even spells this out as "as written", which reads like an acknowledgement rather than an intent. For FrontAndBack this is backwards. After the card is turned, the back side is what the camera sees, so its pattern is what autoposition should be given.

I'm inverting the rule so the back pass takes the back side's profile by default. The one exception is ReverseFrontAndBack. In that mode the roles swap, and the side presented on the second pass is the one whose profile is stored on Front. That is how I read "the one the front pass left", but I should double-check the reverse flow to be sure. I'd rather key on the single mode that differs than on FrontOnly. FrontOnly is the odd case the old code singled out, and it has no real reason to drive the choice. The null check on backVisionProfile stays as it is, so a side without a profile still skips autopositioning.

For the test I'll drive EngraveCard end to end against fake engravers. The card gets a front profile named "FrontPattern" and a back profile named "BackPattern". The card turn goes through the movement port, so I'll point LaserManager.DEFAULT_LASER_MOVEMENT_PORT at a second fake and restore it in a finally. The fake replies ready to machinestatus, valid with zero offsets to autoposition, and valid then executed to everything else. The assertion is that the autoposition commands received by the main engraver carry "FrontPattern" and then "BackPattern", in that order. That pins down the fix and also shows the front pass is unchanged.